The CkwLet keyword handler works, but it is hard to read and review. Lookups into the global and local variable tables wrap keys and values in needless object casts. The run results have numbered names like rr4 and rr5 that mean nothing. Integer counters are compared against floating-point literals such as 1.0 and 2.0. A local is declared far from where it is used, and element-type copies only restate a parameter. I want this code tidied so its intent is plain, with no change to how Let assigns scalars, array elements or array literals.

CkwLet handles assignment. It stores whole arrays into CRunner.globals.Arrays, either from a "New (...)" literal through HandleArrayKeyword or from whatever the right-hand side leaves in CRunner.returnObject. It stores single elements by reading the array's element type and evaluating the right-hand side as a string or a double. It stores plain values into globals.Reg or locals.Reg. Every table access is written as Arrays[(object)sName] or Reg[(object)sName] = (object)value. That compiles, so the tables probably take object keys, something like a Hashtable. The explicit casts add nothing, since the compiler converts to object on its own. They only make each line look as if a special conversion is going on.

In the element-assignment branch, the two RunReturn results are called rr4 and rr5. They sit in separate if/else blocks, so their scopes never overlap. One name, rr, is enough and reads better. The numbers hint at a link to other variables that does not exist.

In HandleArrayKeyword, the nesting counters open and depth, which I take to be integer counters, are compared with 1.0 and 2.0. That pulls in a double comparison for no reason, and the reader has to wonder whether fractional depth is possible. Integer literals give the same result for integer operands and state the intent. Also, elementType and elementType2 are plain copies of the arrayType parameter used once each in Array.CreateInstance, so I pass arrayType directly. The index variable is declared near the top of the method but only set and used in the one-dimensional path, so I declare it where it is first assigned. I want to check that the two-dimensional path does not read index before that point. As far as I can tell it works with its own indices array.

I considered a bigger cleanup: typed dictionaries for the variable tables, or splitting HandleArrayKeyword into one- and two-dimensional helpers. But the tables' type is declared elsewhere, probably on the globals and locals classes, and changing it would reach every caller. The aim here is readability inside this file only. Any of these edits could quietly change behaviour, and none should.

The edge cases worth keeping in mind are the ones that must not move. Arrays["name"] must still be written under the same key, so string keys must keep their equality and hashing, which the casts never changed. Values stored in Reg must stay as strings. The row and column counting must still treat commas at depth 1 as row separators, and commas at depth 2 on the first row as column separators. The size must still be rows by columns, and elements beyond an early ")" must keep default values. Removing the casts and renaming locals touches none of this. Nothing outside this file needs to change.

A test should pin down current behaviour before and after. It should cover a scalar Let into a global and into a local, and an element assignment into a numeric array and into a string array. It should cover a one-dimensional "New (...)" literal, with a check on length and contents, and a two-dimensional literal, with a check on rank, row and column counts, and the values placed. It should also cover assigning the result of StrSplit to an array name. If all of these give the same results, the cleanup is sound.